The SMS preference save test only checks that the phone number string appears somewhere in the PUT body. That passes even when the number lands in the wrong place or the other fields are lost. The test should prove the saved preference carries the right advisement area, phone and default advisor.

Right now the test in SmsPreferenceTests looks for one PUT to IntegrationSections/15. It then checks that the body contains "+15551234567" and "\"isEnabled\":true" as plain substrings. The phone check is weak: any stray occurrence of the number satisfies it. It also says nothing about the other fields that travel with the number. Going by how the preference is serialized, the preference's custom field value is itself a JSON string holding a phone data object, nested inside the outer request JSON.

I'll keep the isEnabled substring check, since it is a plain flag. For the phone data I'll parse the body with JsonNode and walk preferences[0].customFields[0].fieldValue. That inner string I'll deserialize into PhoneDataModel and compare AdvisementArea, Phone and DefaultAdvisor as one tuple against ("admissions", "+15551234567", 7). That fixes where the value lives and what it contains. It assumes a single preference with a single custom field in that order. If the shape changes, the null-forgiving walk will fail loudly, which is acceptable for a test. The file needs a using for System.Text.Json.Nodes.